Several places in the cash-unit and collection code compare or assign bare numbers: the cassette unit numbers 4084 and 4165, and the collection option values 1 and 0. A reader cannot tell what these numbers mean without the Japanese comments. Replace these literals with named values so the code says what it means and is harder to get wrong. Behaviour must stay exactly the same.

Today the inventory loops walk msClsCashUnitsList and sum the Piece counts of every denomination in one unit. One loop picks the unit whose UnitNo equals 4084, commented as COF cassette B (notes). The other picks 4165, the mixed storage. The collection reset sets msPartialType to 1 and msMixType to 0. Its comment says partial collection is on by default and the other options are 0. The numbers work, but they mean something only through the comments. Other files are moving the same device unit numbers and collection flags onto named constants: the RCW100 and RBW100 unit-number mappings, the IF-cassette collect choice, and the report column counts. This file should read the same way.

I will use the RCW100 unit-number group, OVERCST for 4084 and MIX for 4165, plus collection constants for partial type "cash" and mix type "off". The main risk is a constant whose value is not exactly the old literal. I need to check that OVERCST is 4084, MIX is 4165, PARTIAL_TYPE_CASH is 1 and MIX_TYPE_OFF is 0. msOptionType stays at the literal 0 here. A test should confirm that both inventory sums match their earlier results and that the reset still leaves partial type 1 and mix type 0.